The tour definition type that the guide tour catalog now returns has been renamed. The helpers that decide whether a tour can start still take the old type in their signatures, so the project no longer compiles. Loaded tours also cannot be passed to these checks. The helpers should accept the type the catalog returns, and the start rules should behave exactly as they do today.

The catalog's LoadAll, Find, FindForTopic, FindForIdentity and ParseFile now build and return SilaGuideTourDef, with SilaGuideTourStep for steps. VelratoGuideTourState still declares its three entry points against VelratoGuideTourDef. Those are SourceRoot, ContextMatches and StartFailure. Any caller that hands a catalog result to them now hits a type mismatch. SourceRoot returns Nothing for a blank Identity and otherwise walks up from the source control looking for a match. ContextMatches counts only conditions whose Kind is "context" and treats an uncertain result as no match. StartFailure returns "StateRequiresCurrentContext" when EntryRequiresCurrent is set and no root is found. When no root is found and none is required, it returns an empty string without checking conditions.

The smallest correct fix is to change those three parameter types to SilaGuideTourDef and leave the bodies as they are. The bodies only read Identity, EntryWhen and EntryRequiresCurrent, which the renamed type probably still has. Keeping the old type and converting at each call site, or adding an alias, would leave two names for the same thing. I don't want that. The state class keeps its own name. I still need to search the project for other remaining uses of VelratoGuideTourDef. A test should check that it builds and that StartFailure gives the same results as before for a blank identity, a required-but-missing root, and a missing but optional root.